Tutorial code compares TutorialUtils.CurrentFixedStep against bare numbers such as 7, 3, 9 and 10 in the revolver, practice scene, GUI, camera and other places. Readers can't tell which step is meant, and renumbering steps means hunting literals. Step checks should refer to named steps.

In WeaponRevolver, two checks hinge on step 7. One opens the dry-shot comic on the first empty shot, guarded by didDryShoot. The other, after a round is loaded, logs REVOLVER_RELOAD_2 and calls TutorialUtils.GoToNextFixedStep. Both compare CurrentFixedStep to the literal 7, and only a comment in PracticeDuelScene explains that this is the reload-one-bullet step. PracticeDuelScene uses the same 7, with `<` and `>=` as well as `==`, so the revolver has to agree with it on what "reload step" means. That agreement is only implicit.

I'll compare against TutorialUtils.TUTORIAL_FIXED_STEPS.RELOAD_1, cast to int, in both revolver checks. The other files get matching members: AIM_1, AIM_2, PRACTICE, SIGN_UP, WILDCAT, MESSAGE_1 and END. I'm keeping the int cast instead of retyping CurrentFixedStep, which would touch far more code. The ordered comparisons elsewhere need the enum values to keep their numeric order. A test should check that RELOAD_1 still equals 7, and that both the dry-shot comic and the step advance still fire at that step.